The manager tests only reach the first flick in the start's level. Nobody checks what happens after that. In single mode the player has two erasers and an enemy sits between them. Once a flicked eraser comes to rest, the turn should go to the enemy, well before the 3-second limit. The enemy should then move and stop, and the player's other eraser should be standing by. I want a test that covers this turn order, so that a regression in how turns are handed over gets caught.

The existing flick test stops once it has checked the eraser's velocity and IsStopCheck. It never runs frames past that point, so the turn handover is never exercised. For the handover to happen, the level itself has to behave. The erasers have no collision to hold them on the desk, so in the level setup they need gravity turned off and some drag (3, since the real value isn't in the code) to bring them to rest. The endless stage also has to create three erasers in single mode, with the enemy between the two friendly ones. That is why CreateObjectEndlessStage should pass _playerNum + 1 when _singleModeFlg is set. The 4-player anchors need placing too, with the friendly erasers on corners 0 and 3.

In the test file I'll add a small helper, RunUntil. It steps the engine until a condition holds, capping at 600 frames (10 seconds), and returns the number of frames it took. I chose a frame count over a fixed Engine.Run so I can assert that the turn passes in under 180 frames. That number is the 3-second limit, so it proves the handover came from the eraser stopping rather than from the timeout.

The test should pin down several things. GetPlayerNum is 3. After the drag, eraser 0 is stopped and the turn is 1. The enemy's position changes and it ends stopped. The turn is then 2, with eraser 2 in IsStandby. Because erasers now settle, the saved-state test in SaveDataTests will probably see StateStop instead of StateStopCheck, so its expectation needs updating.